The appearance templates are being reworked. The line that used to hold a serial number is now a free "extra text" line with its own show/hide switch. The template picture is loaded from an image path. Placement is a page number plus X/Y coordinates given as a percentage of the page, and the saved choice is now a default template. The signing window still reads the old template fields, so it no longer matches what the template editor saves. It must preview, describe, name output files and sign using exactly what the user configured.

Today the signing window works from the older appearance fields. On load it reselects the saved entry from settings.Certificates.SelectedIndex, but only if that index is above -1 and below the combo box item count. When it builds the description text it fills a local serialNumber from appearance.SerialNumber and appends it under ShowSerialNumber, in both layouts: with the label from StringTable entry 14514, or as a bare line. The preview uses appearance.Image and the signature bitmap uses selectedAppearance.Image. Output naming and the non-PDF branch check ErrorLogger.KnownExtensions. PDF signing calls Sign with X, Y, Width, Height, PageNumber, Rotation.

The template model and its store have moved to new names. The store now writes DisplayMode, ShowSignerName, ShowSubjectDetails, ShowIdentifier, ShowSigningDate, ShowExtraText and ExtraText. The model exposes Page, PositionX, PositionY, Width, Height, Rotation and a SignatureImage property. The settings side exposes DefaultIndex, and the extension list is now SupportedExtensions. I'm aligning this form with those names rather than adding compatibility aliases on the model. Aliases would leave two names for the same value, and the template editor and the store already use the new ones. I keep the local serialNumber and the 14514 label as they are, and only change the field it reads from. Renaming the local would touch more lines and change no behaviour.

The Sign call needs the most care. I'm moving the page to the first argument to match the new order: Page, PositionX, PositionY, Width, Height, Rotation. The positions are floats and the page and sizes are ints, and an int converts to float without a cast. So a wrong ordering could still compile and quietly put the signature in the wrong place. I also still need to look at how the signer handles Page 0, which the model documents as the last page. I need to check too that it reads PositionX and PositionY as percentages of the page size, as the model says.

SignatureImage returns null when the path is empty, the file is missing or the image can't be read. When building the signature bitmap, new Bitmap(null) throws, and the existing catch falls back to Resources.sigbg, which is the intended behaviour. In the preview, the old image is disposed and then replaced, so a missing file leaves the box empty. If there was no current image, Dispose throws and the catch leaves the preview unchanged, as the comment says. Each read of SignatureImage loads a fresh image from a memory stream, so the preview and the bitmap get separate copies. The DefaultIndex bound check stays. A saved index past the end of the list still leaves nothing selected, and signing then asks for a choice.

The switch from KnownExtensions to SupportedExtensions has to land in both places. One is the output-name fallback, which replaces an unlisted extension with StringTable entry 25300. The other is the branch that copies the file and hands it to DocumentSigner. If only one were updated, naming and signing would disagree about which files are supported. Other callers of the old names elsewhere in the project probably need the same update, and I still need to look for them.

Tests should check that a template with ShowExtraText set shows its ExtraText in both description layouts, and that the text is absent when the switch is off. A template with a missing image path should preview nothing and sign with the built-in background. A saved DefaultIndex beyond the list should leave no selection. Sign should receive page, X and Y in the new order, with percentage coordinates and Page 0 landing where expected. An unsupported extension should still get the fallback output name.